When I edit a TCP device and change its port, the saved settings are applied to everything except the port. The device keeps its old port, so it still connects to the wrong endpoint after the user saves. Saving should update the port like every other setting.

Applying a device info object to the selected device copies fields one at a time, each behind a check for whether the value differs. GenerateFile is one of them. Port has no such check, so SetSettingsForSelectedDevice leaves device.Port as it was. The edit dialog builds the info with its port, and the rename path visibly works, which makes the missing port easy to overlook. The simplest fix follows the existing pattern: when device.Port differs from deviceInfo.Port, assign it. I'm not reworking the copying into something generic. The other fields use the same style, and this path probably also handles non-TCP devices, so how that branch is selected still needs a look.

The existing tree test already selects node 1 and checks a rename. I'll extend it to select node 0, which is the TCP device. The test casts GetSelectedDeviceInfo to TcpDeviceInfo, sets Port to 10002, saves, and asserts that the TcpDevice in the node's Tag now reports 10002.